UpdateService in the TCP agent service updater always returns 0, even when a file stays locked through every copy attempt and is never replaced. Callers cannot tell a partial update from a clean one. A leftover locked file should produce a failure result. Start failures can stay as they are for now.

Right now UpdateService waits for the service process to stop. For each file it retries the copy in a do/while loop that runs while fileLocked is true and attempts is below 100. Then it pauses and tries to start the service again. It ends with a hard-coded return 0. Once a file's loop runs out of attempts, the still-true fileLocked value is thrown away. So a file that never got replaced looks exactly like success to whoever runs the updater.

I'll add a copyFailed flag scoped to the whole method and OR in fileLocked after each file's loop. Overwriting it would let a later file that copied cleanly hide an earlier failure. I'll keep going through the other files and still restart the service rather than bailing out early, so the agent isn't left stopped. The method then returns -1 when any copy failed and 0 otherwise. I'm deliberately not tracking the start loop here, and the comment should say a failed start still returns 0. Callers of the return value probably need a look to see whether they treat nonzero correctly. A test should check that one permanently locked file among several gives -1, and that all copies succeeding gives 0.